Several names in the ReqIF mapping code describe how a value was obtained instead of what it is. Examples are a local called asCastedData, an event handler named after its delegate type, and a loader field named reqIFData that actually holds an index. The names should say what each thing is, so readers stop misreading the code. Behaviour must stay exactly the same.

In the serialization loop over FieldMappingLookup.FieldMappings, each mapping's GetSerializationData() result is cast to CTTAttributeDefinition and kept in a local called asCastedData. That name describes the cast, not the value. If the cast fails, the null-coalescing throw raises InvalidCastException with its message, and otherwise the result is added to fieldTypes. I will rename the local to attributeDefinition and leave the cast, the throw and the message text untouched. Changing to a hard cast or a pattern match would alter the exception or its message, which is outside the scope of a naming cleanup.

The same cleanup covers a few other places. The PropertyChanged handler becomes OnFieldMappingPropertyChanged, and its subscription site has to be updated with it. A link definition local named requirementType becomes linkDefinition. The loader's reqIFData field becomes reqIFIndex. The loader's constructor parameter keeps the name reqIFData, so the parameter and the field no longer share a name there. I should check that no reflection or string-based lookup refers to the old names. No new tests are needed, and the existing serialization and loader tests should pass unchanged.